The one-shot boost panel works, but its code is hard to read and risky to maintain. Locals carry generic names like gameObject, gameObject2, num, num2, component, text and name2 that say nothing about what they hold, and some shadow Unity's own members. String checks are written as negated equality, and some strings are copied into throwaway variables first. I'd like the panel's logic to read clearly, with names that say what each value is (rows, icons, item keys, the gift index), and with behaviour left exactly as it is: same layout, same gift roll, same buy and refund handling.

Start walks GalvoTix.Shop.oneShotItems, instantiates one row per entry under the "Group" child, and names each row after its key. It parents an icon prefab under that row's "Icon Part" and steps the row position down by 2.5 units each time. Its locals are called transform, gameObject and gameObject2. The first two shadow the MonoBehaviour properties of the same name, which makes it easy to misread row.transform as the panel's own transform. The "Group" lookup also appends a redundant .transform to something FindChild already returns as a Transform. I'll call these group, row and icon, and drop the extra member access.

The gift branch picks num from UnityEngine.Random.Range(0, 4) and counts num2 up through the dictionary until they match. These become giftIndex and index, so the loop reads as "stop at the chosen position". The integer overload excludes the upper bound, so the pick is one of the first four entries. If the dictionary holds fewer, no entry matches and nothing is gifted. I'm not changing that; renaming must not touch the bound or the increment.

The string dispatches in the gift branch and in OnPressDelegate copy the value into a second variable called text, null-check it, then chain !(text == "...") tests. For strings, != is the negation of the overloaded ==, so writing key != "ouroburos" or name != "Play Icon" gives the same result. I'll test key and name directly and keep every null check, so a null name still returns early. I considered turning these nested ifs into switch statements like the ones already used for perk toggling further down. That reshapes the control flow, though, and the point here is a change with no behaviour risk. Straight renames are easier to verify by eye, so I'm leaving the structure alone.

Across the file, UIStateToggleBtn locals named component become iconPart. That covers the gift branch, the refresh loop that resets toggles to "Normal", the re-selection loop, and the tap handler. One consistent name makes each SetToggleState/SetState pair read as acting on the same icon. In OnPressDelegate, name2 is the tapped transform's parent name, used to index oneShotItems. That is the item key, so itemKey is the honest name. It appears in Buy(), Sell(), the OfferStartDust shortfall (Price minus AvaibleTotalResourcesActual), the "youArePoorDesc" format, and both switch statements. Every use has to change together, or the handler indexes with a stale identifier and won't compile.

Row naming has to survive untouched. OnPressDelegate and the "Group/{key}/Icon Part" path lookups depend on row.name being the key. The StateNum != 0 buy versus refund split, the "Normal" reset when the purchase fails, and the video decline/finish registration all stay as they are. The Button No / Button Yes check in the dialog handler gets the same != rewrite, and its branches are unchanged. No other file refers to these locals, so nothing else needs updating.

A test should pin down the unchanged behaviour. After Start, Group holds one child per one-shot item, named by its key, with rows at descending y positions. When a gift is forced, the matching perk is enabled, the icon shows "Selected", and the balance returns to what it was before. Tapping an icon with enough funds enables its perk and selects it. Tapping it again refunds the item and disables the perk. With too little money, the icon returns to "Normal" and either the ad offer or the popup appears.